The integration tests still look for the server, web control and opener under numbered folder names such as "007_deobtatragroupchat", "005_deobtatragroupchat" and "004_GCWebControlOpener". The components now sit in plainly named directories: ServerLib, GCWebControl and GCWebControlOpener. Until the tests use the new names they cannot find the registry template, the server binaries or the launch scripts, so the suite fails before any real test runs.

In this helper, the registry builder reads values.xml from Root/007_deobtatragroupchat/registry/groupchat_server. It swaps INSTALLDIR for that folder's bin path plus a trailing slash, then applies the caller's replacement pairs. The server launcher runs "mono ServerLib.exe" with its working directory set to the same bin folder. Both paths hardcode the old folder name, so each must change to "ServerLib". INSTALLDIR has to point at the same bin directory the server is started from, so the two spots must change together. The trailing slash and the replacement loop stay exactly as they are.

I could pull the folder name into a shared constant. But the other test files build their own paths from TestEnv.Root: the install fixture's GroupChat.xml copy, the opener under "GCWebControlOpener", and the web start.sh under "GCWebControl". Plain literal edits in each place keep things consistent and keep the change small. The same rename has to land in all of them. It is probably worth searching for any other numbered prefixes that remain. A test run should show that values.xml resolves, ServerLib.exe starts from the renamed bin folder, and the web and opener processes launch.